In CornerAngle, the local holding a full circle (2π) is named oneEighty, and a comment has to apologise for the misleading name. Readers checking the angle maths get confused by it. Rename it so the name matches its value, with no change in results.

CornerAngle stores Math.PI * 2 in a local called oneEighty. It uses that value in three places: to wrap a negative difference into AngleLeft, to derive AngleRight as the complement of AngleLeft, and inside the Mod2Pi argument for OneEightyMinusRight. The comment "Despite its name, this holds a full circle" only exists because the name is wrong. I'll rename the local to fullCircle and cut the comment down to a plain statement of what it holds. I'll leave the public property OneEightyMinusRight alone. It really does mean π minus the right angle (modulo 2π), and renaming it would ripple out to callers.

Nothing changes in behaviour, because the arithmetic stays identical. Still, a test is worth pinning. For a few corners, including a straight line and a right-angle turn either way, it should check that AngleLeft + AngleRight equals 2π and that OneEightyMinusRight equals (π + AngleLeft) reduced into [0, 2π).